Rented bikinis and swim rings never get used up, because starting a run does not spend one of their remaining uses. Playing a run should use up one rental use of the chosen bikini and swim ring and save that. Owned items, stored as -1, must never run out.

When the gameplay module starts, it resets the sliding-line flag and Time.timeScale and then loads the scene. Nothing there touches the saved use counts. So a rented BIKINI_02 keeps its count, and the item-over screen only shows up if a test sets the count to 0 by hand. The counts in m_BikiniSaveArray and m_SwimringSaveArray mean: -1 is owned, 0 is run out, and a positive number is the uses left. That makes the rule simple. At gameplay start, for the selected bikini and the selected swim ring, lower the count by one only if it is above 0, and call SaveBikini or SaveSwimring so the change is stored. Checking for more than 0 leaves owned items at -1 and keeps counts from going below 0.

Putting this in the gameplay module's start, and not in the Start button, means every entry is counted, including Retry from the results screen or the pause menu. The store test should rent BIKINI_02 once, play a run, and expect PlayerPrefs BIKINI_02 to be 0 and the owned SWIMRING_01 to stay -1. Retry should then open the item-over panel. The result test that now sets the ring count to 0 by hand should instead start the ring at 1 and let the run use it up.